The report dialog's run step no longer matches the settings types it fills. Its choice of which objects to report and how to display the result refer to option names that the settings no longer have, so the project does not build. The macro it runs also does not come from the embedded script that is meant to drive report generation. The "Never", "Custom" and default display buttons, and the "selected" objects button, should map to the current options, and the real embedded script should run. Without this, reports cannot be produced from the dialog at all.

When the dialog runs a report, it sets ReportObjects to SELECTED or ALL depending on reportObjectsSelected. It then picks a display mode: Never when optionDisplayNever is checked, else CustomViewer when optionDisplayCustom is checked, else DefaultViewer. The settings are serialized with ModelObjectResolver.pr and written out, and then a macro is built. It is base64-decoded from ResourceStrings.axm(18395), the placeholder from axm(16725) is replaced with the assembly location, and the result is re-encoded and passed to Misc.RunMacro. The settings code elsewhere now uses ReportSettings.DisplayMode.TSDialog and DisplayMode.AssociatedApp. So the enum members this method names are out of date, and ReportObjectSelection probably uses Selected and All. For the script, axm only returns a marker naming its number, so the decoded text is not a usable macro.

I keep the same precedence and only rename the targets. Never maps to Dont, Custom to AssociatedApp, and the fallback to TSDialog. That fallback matters: the report path sends "ReportGenerator" as changedValue only for TSDialog, and sends "AssociatedReadingApplication" as otherValue only for AssociatedApp. So the dialog's default must become TSDialog, not some other member. The macro body is taken from ReportConstants.EmbeddedScriptData, and I don't decode or inspect it. The placeholder lookup through axm(16725) and the encode/decode round trip stay as they are. I still need to check that the placeholder text really appears in that script.

XmlSerializer writes enum member names. The renames therefore change the text in the settings file that the macro reads back, and whatever deserializes it must use the same enum. A test should check the mapping from each radio-button combination to the display mode, including Never winning over Custom and TSDialog when neither is checked. It should also check that the Selected/All choice follows reportObjectsSelected, and that a round trip through pr and Deserialize keeps the chosen values.